Two problems show up in the main window. First, when no saved position applies and the window centers itself, it ignores where the work area actually starts. If the taskbar sits on the top or left edge, the window lands off-center. Second, loading the stock list from the Yahoo Finance search results fails whenever a single entry is incomplete. That entry should be skipped so the rest of the list still loads.

In OnSourceInitialized, the fallback centering sets Left and Top from SystemParameters.WorkArea. It uses only Width and Height, so the result is centered relative to the origin (0,0) rather than the work area itself. When the taskbar is docked at the top or left, WorkArea.Left or WorkArea.Top is non-zero, and the window is shifted by that offset. Adding workArea.Left and workArea.Top to the computed offsets fixes this. It keeps the existing int truncation and doesn't touch the branch that restores a saved position.

In the results loop, each element is read with GetProperty for "name", "code" and "chart"/"imageUrl". Some entries from Yahoo Finance probably lack the chart object or a field. GetProperty then throws, and the whole enumeration dies, so later entries never get added. I'll wrap each element's extraction and the StockList.Add in its own try/catch and ignore the failure. One bad entry then drops only itself. TryGetProperty chains would be more precise, but they'd need checks at every level, and a per-item catch also covers unexpected value kinds. A test should feed a results array with one entry missing "chart" and expect the other entries to appear in StockList. The centering fix is easiest to confirm manually with the taskbar docked at the top or left.